The TransmitRegistPINXmlManager file in the Function namespace no longer compiles against the current project layout and CcModel library. Its namespace imports and type references point to places that are probably gone. It needs to build again, with no change in behaviour.

Right now TransmitRegistPINXmlManager inherits from Command.stmBase and Command.IXmlManager. Its OnSendNextXml event is typed as Command.SendRequestEventHandler. The file also imports ISToolLibrary.Command and CcModel.FunctionList. Inside namespace ISToolLibrary.Function, "Command." resolves to ISToolLibrary.Command. If those types no longer live there, every one of these references fails. A stale import of CcModel.FunctionList would fail the same way if that namespace no longer exists in the CcModel being built against. I am reworking sibling classes such as VerifyXmlManager the same way, and I am adjusting for CcModel API differences elsewhere, so this is probably one consistent reorganisation.

Adding new "using" aliases would keep the old names alive. Instead I drop both imports and write stmBase, IXmlManager and SendRequestEventHandler unqualified, so they resolve from ISToolLibrary.Function. I still need to confirm that they really resolve there and that nothing else in the file needs FunctionList. The behaviour stays as it is: the queue of actions, and no-op defaults for both OnSendNextXml and OnCompleted. The main check is that the project compiles. A useful test would drive the manager and confirm that each reply still sends the next request and then completion fires.